FishStats no longer compiles because it checks for a fish stage that FishMovement.Stage does not seem to define. Distance culling beyond 20 units and out-of-view aging should work again, and only for a fish that is swimming freely.

FishStats compares fishMovement.stage with FishMovement.Stage.swim in two places. The first is the distance check, which turns off rendering and animation when the fish is more than 20 units from cameraCheck. The second is the aging block, which moves currentTimeLife toward maxTimeLife only while m_Renderer.isVisible is false. The enum probably has no swim member, and the free-roaming stage is named freeMove, so both conditions fail to build. This is part of a wider round of compile fixes. I point both checks at freeMove. Adding a swim alias to the enum would give one state two names, and code that switches on the existing names would probably not expect it.

The behaviour should stay as the comments describe it. Other stages, such as hooked or fighting, keep the fish drawn, and a fish in them does not age or reset in view. I still need to look for any other references to Stage.swim elsewhere in the project. A test should pin down four things. A freeMove fish beyond 20 units has its renderer disabled. A fish in another stage at the same distance stays rendered. Aging advances only when the fish is in freeMove and not visible to any camera.